The vSphere JSON wrapper models take a JSON string and store it without any check. If that string is null, calling GetHashCode throws, so a wrapper can't be put in a dictionary or hash set. A null-backed wrapper should hash cleanly instead of crashing, and this should hold the same way across every wrapper type.

Right now the constructor of EsxSettingsClustersEnablementConfigurationTransitionEnableResultJsonWrapper stores _jsonString as given, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException the moment it is hashed. I am keeping the constructor permissive rather than rejecting null there. Throwing at construction would change behaviour for callers that build wrappers today. It would also not match how the sibling wrappers behave. Instead, GetHashCode returns 0 when the string is null and otherwise delegates to the string's own hash.

The constructor comment says malformed or null JSON is only noticed later. Once hashing stops throwing, that is misleading, so I am trimming it to say the string is stored as given with no parsing or check. The same two edits apply across the other generated wrappers, with their comments adjusted the same way.

A test should confirm that a null-backed wrapper hashes to 0 without throwing. It should also confirm that two wrappers built from the same non-null string still produce equal hashes.

I still need to check whether Equals and ToJson handle null consistently. I am not changing them here.